The MAAA wrapper in the model component layer no longer builds against the reworked framework. The framework's services (logging, file system, native helpers, text helpers) are now reached through an `MbmFramework` access point whose file system can be replaced, for example with a temporary folder in a test. This file still imports the old framework namespace and calls those helpers without qualification. The wrapper should compile again and take its application path and logging from the framework's current instances, with behaviour otherwise unchanged.

Today this file imports `Calvalin.Mbm.MbmFramework` and declares an alias `FileSystem = Calvalin.Mbm.MbmFramework.FileSystem`. It then calls `Debug.Log`, `Debug.LogException`, `FileSystem.ApplicationPath`, `Native.LoadLibrary`, `Native.GetProcAddress` and `Text.String.StructMembersToString` without qualification. All of this assumes those are types under a framework namespace. `InitializeSDK` checks for MaaaClient.dll under the application path and checks the agent executable in its 32- and 64-bit locations. It then loads the library, binds each `MAAA_API_*` export to a delegate, initializes the SDK and registers the callback, logging at every step. The other session methods and the callback handler log in the same way.

The framework has become an access point with members rather than a namespace to import. The new file system manager's own comment shows the usage `MbmFramework.FileSystem = new FileSystemManager(folder)`, so `FileSystem` is now an assignable member. There are also real namespaces `Calvalin.Mbm.Debug` and `Calvalin.Mbm.FileSystem`. Inside `Calvalin.Mbm.ModelComponent`, a bare `Debug` or `FileSystem` is looked up through the enclosing `Calvalin.Mbm` namespace and finds those namespaces. So the old using and alias are broken, and the unqualified calls no longer mean what they used to.

I can't keep the short names by editing the alias. A using-alias can only name a type or a namespace, not a property on the framework, so `FileSystem` cannot be aliased to `MbmFramework.FileSystem`. Instead I drop the using and the alias and write every call as `MbmFramework.Debug.Log`, `MbmFramework.FileSystem.ApplicationPath`, `MbmFramework.Native.*` and `MbmFramework.Text.String.*`. For the severity argument I spell out `Calvalin.Mbm.Debug.Severity.Error` and `.Info`. That way it does not depend on how a bare `Debug` happens to resolve. It also matches the form the sibling component files already use, such as `MbmFramework.Debug.Log(Calvalin.Mbm.Debug.Severity.VERBOSE, ...)`. The result is verbose, but it is unambiguous and consistent across the namespace.

Behaviour should not move. The same messages are logged at the same severities, the same `MaaaResult.DllFailure` is returned from the catch blocks, and `GetApnData` still logs through `LogException`. `ApplicationPath` on the new manager returns the base directory with a trailing separator, so appending "MaaaClient.dll" still forms a valid path. One thing still needs a look: the framework's members must be set up before anything constructs this wrapper and calls `InitializeSDK`. Otherwise `MbmFramework.FileSystem` or `MbmFramework.Debug` could be null at that point, and the failure would land in the catch block, which itself logs through `MbmFramework.Debug`.

This file is one of several in `Calvalin.Mbm.ModelComponent` that need the same treatment. Any other place in the project that still imports `Calvalin.Mbm.MbmFramework` or relies on a bare `FileSystem`/`Debug` meaning the framework type will fail the same way, so I'll search for those usages. I won't touch the agent path constants. They don't depend on the framework change.

The main check is that the project compiles and that the wrapper's messages still reach the log. A useful test would swap in a file system whose `ApplicationPath` points at a folder without MaaaClient.dll. `InitializeSDK` should then return `DllFailure` and log the missing-DLL error with that path. This probably needs a fake `IFileSystemManager`, because the folder constructor of the real manager leaves `ApplicationPath` at the application's base directory. A second test can assert that an exception raised inside a session call is logged and mapped to `DllFailure`.